In ladder user functions, an array input gets two different data memory addresses. The entry pops each input into its variable slot, but when the input is handed on as an array, the code reads it from the array area. The wrong data is used. Both paths should resolve to the same slot.

Right now GetVarAddr sends a slot to the array area in two cases: when its index carries the VarType.IsArray bit, or when the caller asks for VarAddrType.ArrayVar. For a user function's array input, the entry code pops the value into a plain variable slot using VarAddrType.Var. ValueInfo then asks for that same unmarked slot with ArrayVar, so it gets nArrayStart plus the index times VAR_SIZE instead of the variable slot address. The two addresses disagree because the requested kind overrides the slot's own marking. My fix is to let only the IsArray bit decide array placement. An unmarked slot requested as ArrayVar then falls through to the variable-slot address.

I would rather do this than change every caller. The slot's marking is the single source of truth, and VarMap presumably sets it for real arrays, though that still needs a look. FunctionVar handling and the rest of the method stay as they are. I'll also update the doc comment to say this.

The test needs one setup step. It sets nVarCount by reflection to 5. Then it checks two things. First, slot 2 gives the same address whether requested as Var or as ArrayVar. Second, 0x70000000, which carries IsArray with a zero value, lands right after the five variable slots, at the same address that slot 5 gets when requested as Var.